When a PADFX measurement file is imported, the PV module's short name, supplier and module type come out wrong or as "#". In the sample file they should read "SW300", "Sun Works" and "SW-300". These text fields need to be read correctly, and a test should check them.

Right now GetStrMeasParameterById treats its id as a list position. It indexes parameters[id], so the module builder asks for positions 0, 1 and 2. Whatever parameters happen to sit first in the list become ShortName, Supplier and ModuleType. The numeric readers such as GetDblMeasParameterById are called with IDs like 36 and 38, which look like BaseIds, so the string reader is the odd one out. My plan is to have it look up the parameter whose BaseId matches, using SingleOrDefault, and to return "#" when that parameter is missing or its text is null or empty. Then I call it with 463, 498 and 504 for short name, supplier and module type. Index-based access also throws when the list is too short, and the BaseId lookup avoids that.

I'll extend the existing IU-curve test to assert the three strings. That test already checks UocM, ImppM and PmppM and the 50 voltage points, so it will now also pin down that the BaseId mapping returns the real module text.